The low-level AboutWindow bindings in Adw.Internal are hard to use correctly. Each native entry point has only a short summary. Nothing says which returned strings and arrays still belong to the window, which string arguments may be null, how the people arrays must end, or that the AppStream constructor needs a newer libadwaita than the other calls. Callers end up reading the C headers to avoid crashes. I want each binding documented with these rules. I also want the class to accept hand-written members in a separate file, without anyone editing the binding declarations.

Right now AboutWindow is a plain public class of static extern methods. Each method wraps one adw_about_window_* symbol and uses typed handles from GLib.Internal. The summaries and param tags describe what each call does in GTK terms. They say nothing about how the handle types behave. The contract is in the signatures but never stated. Getters return NonNullableUtf8StringUnownedHandle or Utf8StringArrayNullTerminatedUnownedHandle. Setters take NonNullableUtf8StringHandle. The section calls take a NullableUtf8StringHandle for the name. NewFromAppdata carries VersionAttribute("1.4") while every other call except GetGType is "1.2". Someone writing against this layer has to infer all of that from type names.

I'll add remarks to the members and leave every signature, entry point and attribute as it is. Changing the marshalling, for example returning managed strings, would be the obvious alternative. It would break the handle-based pattern this layer follows and change behaviour for existing callers. Documentation gives callers the rules at no cost. I won't repeat the same paragraph on every getter and setter. I'll put the explanation on the first member of each run and word it as "from here on", then name the siblings that share it. GetArtists will cover designers, developers and documenters, and SetArtists will cover the matching setters. That keeps the file readable.

Some points deserve their own remark. GetLicenseType returns Gtk.License as its underlying integer, so an unknown native value comes back as a number, not an error. GetLicense returns the free text and GetLicenseType the enum, and SetLicense and SetLicenseType are likewise separate calls, so a caller must keep them consistent. GetDebugInfoFilename is easy to confuse with the debug text itself. People arrays must be null-terminated, so an empty list is just the terminator. AddLink takes two non-nullable handles. New hands back a raw IntPtr that nothing in this class wraps or releases. The window has to be destroyed elsewhere. The tests do that through Gtk.Internal.Window.Destroy.

I'm also making the class partial. That lets convenience members live in another file without touching these declarations. The same treatment probably belongs on the related handle types. The class handle and the owned class-array handle are becoming partial too, and they get doc comments for IsInvalid, NullHandle, the constructors and ReleaseHandle. Those need a consistent voice with the remarks here. The array handle's header comment should stop claiming the owned memory is freed with GLib's free, since the owned handle allocates with AllocHGlobal.

Partial changes nothing at runtime, but the whole surface should still be exercised. The test should create a window with New and set the application name, version, comments, developers and GPL 3.0 license type. It should read each value back through the unowned getters and compare. It should check that artists, which are never set, come back null from ConvertToStringArray. It should also call AddCreditSection, AddLegalSection with a null license text, and AddLink, then destroy the window. A parallel test for AboutDialog keeps the two classes from drifting apart.

Tests can't check the remarks themselves. I'll reread each one against its signature. Nullable versus non-nullable must match the handle type. "Unowned" must appear only on return types that are actually unowned. The 1.4 note must sit only on NewFromAppdata, where its releaseNotesVersion is nullable and resourcePath is not.